The kingdom scout-refusal test aims its scout at Dara's castle at 115,85. Dara's castle probably also matters to the alliance tests, which join an alliance. Sharing that castle can make the refused-scout check depend on what other tests have done before it. The test should use a castle whose owner is outside any alliance those tests join. It must still check that the server turns the scout away, that the popup says so, and that no march starts.

Right now the test taps DarasHall, opens the scout menu and checks that UIReconRequest names "Dara". It then taps Btn_recon and waits up to 5 seconds for the popup text "This castle turns scouts away." under the title "Notice". Last, it asserts that no March exists at DarasHall's coordinates. The trouble, I think, is that Dara's castle is tied to an alliance the alliance tests join. Once that has happened, scouting Dara may not give the 2735 refusal, and the result depends on test order. I still need to confirm that in the alliance test setup.

The simplest fix is to aim at a different castle rather than reset alliance state around this test. Ivo's keep at 116,88 has its scout switch on and is probably not in the alliance those tests join. I'll add IvosKeep next to the other static Vctor2 positions and use it for the tap, the name check ("Ivo" in Lbl_name) and the March null check. DarasHall stays declared, since other tests probably still use it. The rest of the flow stays as it is: the popup wording, the Notice title, closing the popup and UI_Recon_Request. The test should show the refusal when it runs alone and after the alliance tests.